Loading the warehouse list reads its SQL from query keys that the stored per-program configuration probably does not define, so the list can come back empty or fail. Both branches should read the warehouse query that the configuration actually defines, so warehouses load for every program.

Right now the warehouse loader takes its SQL from ConfigurationManager.GetWartosc(IdProgramu, ...) under two keys. One branch uses "QRY_LOAD_MAGAZYNY", which the comment says runs against the main catalog and each side catalog with the catalog name as its only parameter. The else branch uses "QRY_LOAD_MAGAZYNY_ECS". Neither key matches what the configuration probably stores, so GetWartosc likely returns nothing useful. Other callers, such as ConfirmedIds, are being moved to "cmdMagazyn", and I want this loader to read the same entry so the warehouse query lives in one place. I am pointing both branches at that key and not keeping a separate ECS variant, because a second key would have to be maintained in every program's configuration.

The risk is the else branch. Its parameter array has to fit what "cmdMagazyn" expects, so I still need to check that it passes the catalog name the same way the first branch does. A test should confirm that both branches look up "cmdMagazyn" and that a program whose configuration has only that key still gets a non-empty warehouse list.